The wrapper generator silently drops the XML doc comment from any generated member whose summary is empty or whitespace-only. Those members end up with no documentation at all. Every generated member should always carry a summary doc comment, even when its summary text is blank, so the generated output stays uniform.

Today `XmlDoc` checks `string.IsNullOrWhiteSpace(summary)` and returns null in that case. Callers that emit the result therefore get nothing, and any member without summary text is generated with no `///` block. That skip is the cause. I want `XmlDoc` to always build the `XmlDocComment` around `<summary>{summary}</summary>`. An empty string parses fine as an empty summary element. Whitespace parses too, though the output may carry that whitespace. I'll drop the null branch and the "null when there is no summary" wording from the doc comment.

I'm keeping the nullable `XElement?` return type. Callers probably still handle null, and they keep compiling, so I don't need to touch them now. They still deserve a look later, to tidy up null handling that no longer fires.

One risk: summary markup that isn't valid XML would throw from `XElement.Parse`. That was already true for non-blank summaries. Tests should check that an empty summary now produces a `/// <summary></summary>`-style block, and that a non-empty summary comes out unchanged.